After a player watches the double-exp reward video on the result screen, cancelling the reward roulette correctly skips the interstitial ad. The problem is that every later roulette cancel also stays ad-free. Watching one reward ad should spare only the next cancel's interstitial. Later matches should go back to showing it, so that ad behaviour matches the intended monetisation rules.

Right now, watching the double_exp reward video probably sets some state that the roulette cancel path checks before showing ad_of_cancel_reward_roulette. Nothing ever clears that state, so it stays set for the rest of the session. I want it consumed when the cancel reads it, so the skip applies once. I prefer this to resetting it when a new match starts because it ties the exemption to the single cancel it was earned for. The rewarded path also touches result handling. The companion test now checks that orderCount rises by exactly one after a win with doubled exp. I still need to check that the reward callback doesn't re-run the win bookkeeping.

The existing roulette test only covers one cancel after a rewarded watch, so it can't catch this. I'll extend it. First it watches the ad and cancels. Then it plays another match using the same inputs minus the initial wait, and cancels again. I split the output at the last "state: Matching". Before that point no cancel interstitial should appear, and after it the interstitial should be shown. Both runs should still end on Title.